The write-mode and write-response enums used for every sensor transfer have members whose names say little or nothing about what they do. Callers in different sensor classes pick from names like `BystCarp`, `None`, `WithResponse`, `WriteOverI2C`, `WriteModeSync` and `writeResponeNoWait`. It is hard to tell which of these mean the same thing on the wire. I want each enum to have one small set of self-explanatory members: burst versus normal transfer, and write-only versus write-with-read-back. Every caller should use them consistently, so that reviewing a register access no longer means guessing what an opaque member actually does.

In this class transfers to the hub go through `_bhyasics.WriteBytes`, `_bhyasics.ReadBytes` or `_bhyasics.WriteOnly`; `WriteBytes` and `ReadBytes` each take an `EWriteMode` and, for writes, an `EWriteRespone`. The parameter-page writes stage a payload at the load-parameter address and then issue the page select and request. That path uses `EWriteMode.BystCarp` with `EWriteRespone.WithResponse` in one place and `EWriteRespone.None` in the two virtual-sensor configuration paths. The version reads, the parameter read-back at 0x3B and the acknowledge read at 0x3A also use `BystCarp`. `ReadI2CRegisters` passes `EWriteMode.None`. The name `BystCarp` is unclear, and `None` appears in both enums with unrelated meanings.

The underlying problem is that the enums have grown member names per caller. Other sensor classes reach for `WriteOverI2C`, `WriteModeSync`, `WriteModeBackground`, `RegOperation`, `WriteNoRespose`, `writeRespone` and `Response`. Some of these are probably the same transfer kind spelled differently. I am collapsing each enum to two meaningful members. `EWriteMode` becomes `BurstMode` and `NormalMode`. `EWriteRespone` becomes `WriteOnly` and `WriteRead`. Every call site then moves to them. The misspelled type name `EWriteRespone` stays as it is; renaming the type would widen the change for no behavioural gain.

The obvious alternative is to add the new names as aliases and mark the old ones obsolete, which would let callers migrate gradually. I prefer replacing them outright. Aliases would keep several spellings per value alive, which is exactly the confusion I am trying to remove. Leaving the old names also invites new code to copy whichever spelling it sees nearby. Because the old members disappear, the compiler will flag every remaining use, which is what I want across all the affected files.

Mapping each old member to a new one is where care is needed. `BystCarp` goes to `BurstMode`, `WithResponse` to `WriteRead`, and the response `None` to `WriteOnly`. These follow from context: the 0x3A and 0x3B reads are burst reads, and the configuration writes in the virtual-sensor paths do not wait. The `EWriteMode.None` in `ReadI2CRegisters` maps to `NormalMode`. I still need to confirm that this is the same underlying value the device layer saw before, not a change in how the full register dump is fetched. I also need to check that the numeric values behind `BurstMode` and `NormalMode` match what the protocol layer encodes. Otherwise a pure rename turns into a change in the bytes on the wire. The separate integer `1` passed as the read-mode argument to `ReadBytes` is not part of these enums and stays as it is.

The ordering comment in the page write still holds: the load buffer is written before the page select and request. I must not reorder anything while touching those calls. The wait behaviour around `ReadAcknowledge` also stays untouched. It resets before the read and waits at most 500 ms, keeping any stale `ReadAckValue` on timeout.

A test should pin the numeric value of each new member to the value the firmware protocol expects. Then any future reshuffle of the enum breaks loudly instead of silently changing the transfer type. Beyond that, a capture of the bytes sent for a parameter write, for the version reads and for `ReadI2CRegisters` should come out identical before and after the rename.